In the generated test scene, the three hostile cars start too close to the player's spawn and go down too easily. Engagements begin almost immediately, and the enemies feel soft and sluggish. I want them to start further out, survive a bit longer and move a little faster, so the scene gives a fairer, more readable fight.

The scene builder places the artillery car at (25, 2, 25), the digger at (-25, 2, 25) and the ram at (0, 2, -30). All three go through the shared `Enemy<T>` helper. That helper builds the car through `Car<T>` with the hostile team and a value of 120, which is probably its health. It then sets `carControl.maxSpeed` to 12. The complaint is about spacing and toughness. The simplest fix is to tune these existing numbers and keep the spawning structure as it is. I move the flank enemies to ±40 on X and 40 on Z. I push the ram back to -50 on Z. I keep the same layout, with two enemies ahead on either side and one behind, so the way the scene reads is unchanged. The Y of 2 stays as it is so the cars still spawn above the ground. I should still check that the new points fall inside whatever ground or arena the scene builds.

I change the stats inside `Enemy<T>` rather than per call site. All three enemy types share this helper, so raising the value passed to `Car<T>` to 130 and `maxSpeed` to 14 applies evenly and keeps the types balanced against each other. Adding per-enemy parameters would be more machinery than this tuning needs. Nothing else should need to change. A quick check should confirm that each enemy spawns at its new position and gets 130 and speed 14. I should also play the scene and confirm that the faster cars still reach and engage the player at the longer range.